Across the Gravity app's code, many locals and one method carry terse or misleading names, such as `sr`, `f`, `g`, `h`, `cs2` and `check()`. Readers cannot tell at a glance what these hold or what they do. In this file, the serializer locals in the save and load routines should have clear, descriptive names. Behaviour must not change at all.

This file has three routines that open a FileStream on savePath. Two open it with FileMode.Create and serialize a GravitySaveData, and one opens it with FileMode.Open and FileAccess.Read and deserializes into data. Each declares its XmlSerializer as `sr`. That name does not say what the object is, and in C# `sr` often suggests a StreamReader, which is especially confusing in the load path, which really does read a stream. The other Gravity files are being cleaned up the same way. There, `check()` becomes a name that says it saves the old position, and single-letter Vector2 origins become names like labelOrigin. Renaming the local here to `serializer` fits that effort.

I'm keeping this a pure local rename. I'm not pulling the three duplicated serializer setups into a shared helper or a cached static instance. That would be a real refactor with its own risks, and the goal here is readability only. The variable is local to each block, so there is no effect on other code and no signature change. The redundant stream.Close() inside the using stays as it is. No new test is needed beyond confirming that the save and load round-trip still produces the same GravitySaveData.